The alarm configuration editors still reach the engine and the object manager through the old SystemInstances accessors. The rest of the image pool code now goes through APEnvironment, so this file is inconsistent with its neighbours and keeps a dependency on an access path the project is leaving behind. The image pool item editor and renderer should obtain the object manager and resource manager the same way the other image pool code does. Their behaviour must not change: committing a typed item to the global pool, handing the pool object back, and drawing the problem bitmap.

In ImagePoolItemTreeTableViewEditor, the edit path takes the global image pool for modification through SystemInstances.ObjectMgr.GetObjectToModify. A finally block then returns it with SetObject, so the object is handed back even if adding the item throws. ImagePoolItemTreeTableViewRenderer loads PROBLEM_BITMAP in a static initializer through SystemInstances.Engine.ResourceManager.GetBitmap. The other image pool files are moving to APEnvironment.Engine, APEnvironment.ObjectMgr and APEnvironment.MessageService for the same services. That includes the create-global-pool command and the factory icons. So this file is the odd one out.

I'll swap the three accessor uses for their APEnvironment counterparts. I'll keep the surrounding logic exactly as it is: the catch that reports to ExceptionDuringEditing and still returns the typed text, and the finally that always calls SetObject. Both classes also carry TypeGuid attributes. Elsewhere, ImagePoolObjectFactory keeps its TypeGuid, so attribute-based registration is still used for some types. Dropping the attributes on these two sealed editor and renderer classes therefore needs care. The classes implement IImagePoolItemTreeTableViewEditor and IImagePoolItemTreeTableViewRenderer, so I still need to check how they are found or created, and confirm that nothing looks them up by those GUIDs, before removing the attributes.

One edge case is the static PROBLEM_BITMAP. It is evaluated when the type initializes, so APEnvironment.Engine must be available by the time the renderer is first touched. The resource name already uses the PELTELOR.ElreVia.ImagePool prefix, which matches the renamed namespaces. A test should cover three things. Editing an item name that is missing from the global pool still adds it and releases the pool object, including when adding fails. A failure in GetObjectToModify still returns the typed text. Rendering an unresolved item shows the problem bitmap.